Clicking a shared group file in chat checks and opens whatever path the sender recorded in the message. If that path happens to exist on this machine, it opens an unrelated local file. The click should only open the copy we downloaded into the room file folder, and should download it when that copy is missing.

Both left-click handlers on the file row take message.fileName as the full path. That value is the sender's path. They test File.Exists on it and, if it exists, call System.Diagnostics.Process.Start on it directly. So a path that means something on the sender's machine can point at an unrelated file here and get launched instead of downloading. The local copy's path should come from our own storage location. I'll build it as Applicate.LocalConfigData.RoomFileFolderPath plus LocalFileName(message.content), which is where the download is saved. The raw Process.Start also has no error handling, so I'll route the existing-file case through FrmHistoryChat.OpenFile. That method is currently private, so I'll make it internal.

Both handlers, the file name label and the other clickable part, need the same fix. The test should set the message's fileName to a real local file, click the name label, and check that report.txt still lands in the room folder with the downloaded content. That proves the sender path is ignored. The test should delete the planted file afterwards.